In the form wizard, the Overflow rows for ADAM-5080 and ADAM-5081 counter modules show location names that don't match the channel's actual location. The slot listing shows a base name with the channel digit tacked on, such as BOOL_5080_Overflow0. The per-module listing gives every channel the same name. Each Overflow row should show its channel's real location, the way the Counting and ResetCounter rows already do (for example BOOL_5080_Counting_Ch0), so the assigned tags point at the right points.

Right now the slot-based listing casts 12800 (Adam5080) or 12810 (otherwise) to AdamLocation, calls ToString, and then appends m as text. The result, such as BOOL_5080_Overflow0, is only a string and probably isn't a member of the enum. The per-module page casts the same base values and adds no channel at all, so every Overflow row in a module shows the same name. The Counting and ResetCounter rows already show per-channel names like BOOL_5080_Counting_Ch0, which suggests the enum probably has one Overflow member per channel starting at those bases.

The fix is to add the channel index to the enum value before calling ToString: 12800 or 12810 plus m in the slot listing, and 12800 or 12810 plus i in the module listing. I won't build "_Ch" + channel by hand, because then the displayed text could drift from the location the enum actually defines. One edge case is that if base + channel isn't a defined member, ToString prints a bare number, and the tests would catch that.

The tests in this file should pin the expected names: row 16 becomes BOOL_5080_Overflow_Ch0 and row 13 for the 5081 becomes BOOL_5081_Overflow_Ch1. The per-module page tests need the same updates (Overflow_Ch0 at row 8, Overflow_Ch1 at row 9). Checking a non-zero channel on the 5081 confirms that the offset is applied to the 12810 base and not only to the 5080 one.